The import windows still use the DataGrid from the old WPF Toolkit (Microsoft.Windows.Controls) and not the DataGrid that ships with WPF in System.Windows.Controls. We want every import screen, contacts included, on the framework DataGrid so the toolkit dependency can go away. Focus, selection and row highlighting must keep working as they do now.

SetFocusToFirstNameCell finds the first Microsoft.Windows.Controls.DataGrid under the control through WPFVisualTreeHelper.GetVisualChild. It selects row 0, takes the cell at row 0, column 4 as a Microsoft.Windows.Controls.DataGridCell, and focuses it if that cell is not null. Once the grid in the XAML is the framework DataGrid, the generic lookup for the toolkit type probably finds nothing. Then dg is null, and GetRow fails or focus silently goes missing. So both fully qualified names here have to become System.Windows.Controls. Swapping only a using is not enough, because the names are written out in full.

The same swap is needed everywhere in the project: the other import windows, the event-arg handlers such as DataGridCellEditEndingEventArgs, the type aliases in the resources code, and probably WPFVisualTreeHelper's own signatures and the XAML namespaces. Those still need a look. The null check on the cell stays as it is. A test should confirm that the first-name cell, column index 4, gets focus and that row 0 is selected.